Reading IMDb details for a TV series with no season links on its page currently yields no movie at all. It should instead yield the series with a season count of zero, so a new show with no seasons listed yet can still be added. A page that could not be fetched should still yield nothing.

Today the details handler builds the Movie and sets SeasonCount with a Max over the season-link matches from MatchAll. When the page has no such links, Max on an empty sequence throws. The surrounding try then probably catches that and reports finished with null. That is why a show with no seasons listed yet comes back as if nothing were found. I want the count itself to fall back to zero. Parsing each match to int, then DefaultIfEmpty(0) before Max, does that without any special-case branch. I also need to keep a failed fetch apart from an empty page. If e.Result is null or empty, I leave the movie null on purpose, and I note that in a comment.

The test for the "Gone" page without seasons should now expect a non-null Movie whose SeasonCount is 0, not a null result. The code after the Movie is built still needs a look, to check it tolerates Season = 1 when SeasonCount is 0.